The in-memory assistant gateway used by tests raises the wrong error codes. Deleting an unknown rule and changing a process on the denied list should fail with the same codes the real system gateway reports, so assistant tests cover the error handling users actually hit.

Today `InMemoryAssistantSystemGateway` throws `Error(ErrorCode.RuleNotFound)` when `DeleteRule` removes nothing, and `Error(ErrorCode.AccessDenied)` when a process change targets a pid in `DeniedPids`. Those codes probably don't match what the real gateway returns for the same cases: an unknown rule id comes back as `InvalidArgument`, and a denied process as `PermissionDenied`. So any assistant logic that maps error codes to messages or retry decisions is being tested against codes it will never see in production. The cause is the fake drifting from the contract, not the assistant code itself.

The fix is to change the two thrown codes in place. Both branches keep their conditions: `RemoveAll(...) == 0` for the rule, and the `index < 0` check still reports `ProcessNotFound` before the denied check runs. I still need to look for callers or tests that assert `RuleNotFound` or `AccessDenied` from this fake and update them. Tests should pin down that deleting a missing id yields `InvalidArgument` and that a denied pid yields `PermissionDenied` without changing the stored process.